Several calls to the shared message-dialog helper on the case documents page skip an argument by leaving an empty slot between commas before the final 1. The call site then leans on whatever default the helper declares, and a reader cannot see what is passed. I want every such call to state that argument, with the dialogs behaving exactly as they do now: same text, title, icon, buttons and return values. The same pattern appears in the brief page, and the whole project should end up consistent so the helper can be read and maintained more easily.

Today the page calls Globals.ShowMessage with a window, message text, title, an IconType, a list of button captions, an empty positional slot, and then 1. The empty slot is VB's omitted-argument syntax, so the sixth parameter takes its declared default. This happens in the Dropbox move routine (the permission warning, the summary warning and the success message), in the "Please select documents to Import." prompt, and in the FileInUseException and InvalidOperationException handlers of the import path. The callers don't read the return value, so here only the dialog's appearance matters.

Before I fill every slot with Nothing, I need to check ShowMessage's signature and confirm that the sixth parameter's default really is Nothing. If it defaults to something else, passing Nothing explicitly changes behaviour, and the fix would be to pass that actual default. I'll also check how the helper handles a Nothing in that position. The change is only safe if omitting the argument and passing Nothing take the same path. The trailing 1 stays as it is.

I considered named arguments, which would make the call say what the value is. But that ties every call site to the parameter name, and I'd want that name to be stable first. An explicit Nothing keeps the positional shape that every existing call already uses, so the edit is small, easy to review, and matches the brief page, which uses the same form. That brief page needs the same treatment in its incomplete-brief, finalised-brief and could-not-verify prompts. Its comments say No (2) fails verification while Yes (1) or 0 continues, so those return values must not move. I'll also search the project for any remaining ShowMessage calls with an empty slot, so none are left relying on the implicit default. The surrounding cleanup elsewhere, such as the editor dialog rename and the loader's selection property rename, is separate and doesn't affect these calls.

The edge cases are the calls spread over continuation lines with different indentation. It's easy to miss one there, so a search on the empty-comma pattern is better than reading by eye. The Continue For after the permission warning and the Exit Sub after the summary and import prompts must stay where they are.

A test should open each of these dialogs, or call the helper directly with an explicit Nothing, and confirm the title, icon and button set look the same as before. On the brief page's Yes/No prompt, it should confirm that choosing No still returns 2 and Yes still returns 1, since the brief page's control flow depends on those values.